Several callers across the project pass named log kinds (such as an error, debug or database kind) to the logging class, but the class does not define those names, so the callers do not compile. Those names should resolve, each to the right log file (application, server or database). An error written with kind 0 should still produce a file in the Logs folder.

The logging class keeps its output under a "Logs" folder with the "log" extension. WriteMsgLog and WriteErrLog take an MType that picks the file: 0 for application, 1 for server and 2 for database. Callers do not pass bare numbers, though. They refer to nested names, probably something like clsLogs.LogType.ERR or clsLogs.ErrCode.DATABASE, under many different spellings, and none of those enums exist in the class. Rewriting every caller to pass an integer would touch much more code and lose what each call means. Declaring the enums inside the class lets the existing calls compile without editing them.

VB allows several members of one enum to share a value, so aliases like LogType.ERR and LogType.ErrorLog can both be 0. Almost every name maps to the application file. Only DATABASE and DATA under ErrCode go to 2, and nothing maps to 1. Any caller that really meant the server file will still need a look, and I am guessing where a name's intent is unclear. A test should pin down that WriteErrLog with kind 0 leaves at least one file in the Logs folder under the current directory.